Reading back a signed licence fails when the signature's DER-encoded r or s integer is shorter than 20 bytes. DER drops leading zero bytes, so such signatures are valid but cannot be converted. Every valid signature should convert to the fixed 40-byte form and read back.

The conversion takes the two DER integers, r and s, and copies the last 20 bytes of each into a 40-byte buffer using Array.Copy(r, r.Length - 20, …). That works when the integer is exactly 20 bytes. It also works when DER adds a leading sign byte and the integer is 21 bytes. But DER drops leading zero bytes, so a value whose top byte is zero comes out as 19 bytes or fewer. The source index then goes negative and Array.Copy throws, and deserialization fails even though the signature itself is fine.

I want each integer right-aligned in its 20-byte slot. The source start is clamped at zero, the destination is shifted by 20 minus the length when the value is short, and the copy length is capped at 20. The new array starts zeroed, so the padding comes for free, and one copy handles long, exact and short inputs without separate trimming code.

A test should take a real serialized signature whose r starts with a zero byte and rebuild the DER with a 19-byte r. It then checks that the licence still deserializes with the right ComputerId.